The party print form does not work as intended. Opening it does not run its setup: the recordsets are never opened, the first-activation setup never happens, and closing the form does not release anything. Its print document is also never created. The form should load its data when it opens, do its one-time setup on the first activation after a good load, clean up when it closes, and be ready to print. Its other form-level fields need to be usable too.

Right now frmPrintParty_Load, frmPrintParty_Activated and frmPrintParty_FormClosing are plain private subs with no Handles clause. Nothing raises them, so the recordsets on m_ConParty and m_ConLanguage never open and the cleanup never runs. mPD is declared WithEvents as PrintDocument but never assigned, so anything that prints through it or handles its events would meet Nothing. Activated reads boolFirst, yet I see no form-level declaration of it or of strSql in this class. That probably keeps the file from compiling, or leaves these names depending on something else. The class also lacks the DesignerGenerated attribute that sibling forms' designer partials usually carry.

My plan is to mirror the other forms, such as frmCigars and frmEmail, which use Handles Me.Load / MyBase.Load, Handles Me.Activated and Handles Me.FormClosed. I add Handles MyBase.Load, Handles Me.Activated and Handles Me.FormClosing, and declare mPD with New so it exists from construction. I also declare strSql and boolFirst as form fields, the way frmCigars declares them. Wiring the events by hand in a constructor with AddHandler would also work, but it breaks with the style used everywhere else. It also needs a constructor that keeps calling InitializeComponent. I'm adding the DesignerGenerated attribute to match the designer convention. I should check that no other partial of frmPrintParty already declares boolFirst or strSql, because that would clash.

Edge cases: if Load fails partway, boolFirst should stay False so Activated exits early. The Resume Next style in FormClosing should then still close whatever did open. A test should check three things. Opening the form fills it. A failed connection closes the form without an error from Activated. Closing after a partial load raises no exception.